The cloud spawning and culling code in CloudSystem is hard to read because its local variables carry generic names. A variable called "num" means a random number of placement tries in one method and a loop index in another. Each instantiated cloud's component is just called "component". Anyone changing how clouds are pre-placed or culled has to stop and work out what each variable holds. I want these locals to have names that say what they are. Behaviour must not change: the same number of tries, the same activation call, and the same distance culling.

CloudSystem does three things. It pre-places a random number of clouds at start: Random.Range(1, 4) tries, and the comment notes the upper bound is excluded and that a try may place nothing. It instantiates clouds in three near-identical methods, each of which gets the Cloud component and calls Active(2f, cloudColor). CheckDistance walks the clouds list backwards and destroys any cloud whose squared distance from gameCamera exceeds destroyDistance squared. None of this is broken. The problem is that "num" is used both for a try count and for a list index, and "component" hides which component it is.

I'm doing a local rename only. "num" in the pre-placement loop becomes tryCount, matching the comment about tries. The three "component" locals become cloud. The culling loop's "num" becomes i, since it is a plain index and the comment already explains the backwards iteration. I considered folding the three duplicated instantiate blocks into one helper, but that changes structure and widens the review. This task is about readability of names, so the duplication stays for now.

For edge cases, these are all method-local names, so nothing outside the file can depend on them. In CheckDistance the renamed index has to replace every use: the position read, the Destroy call and RemoveAt. Otherwise the loop fails to compile, or, if a field named num existed, would quietly index the wrong thing. Probably no field has that name, but I'll check. The name "cloud" must not clash with another local or field in those methods; the clouds list field differs by one letter, which is readable enough. The loop bounds stay unchanged: i < tryCount, and i >= 0 counting down from clouds.Count - 1. So do the Random.Range arguments and the squared-distance comparison.

No other file needs to change. A test should show the same behaviour after the rename. Pre-placement should make between one and three tries. Each spawned cloud should get Active with 2f and the configured colour. CheckDistance should remove exactly the clouds beyond destroyDistance and keep the rest in the list, including when several neighbouring entries are removed in one pass.